The test world has its own bone lookup: a recursive name search under a player's transform. It duplicates the lookup the mod plugin already does. Avatar mapping, the host's "bone" command and item grabbing should all use the mod's own lookup, so tests find bones exactly as the mod does in game.

Right now World.Bone walks every child transform of the root, inactive ones included, and returns the first one whose name matches, using Linq's FirstOrDefault. The avatar builder maps humanoid bones such as "thigh.L" and "foot.R" through it. Host also calls it in two places: the "bone" command, which moves a named bone, and Grab, which parents an item to "hand.R". The mod already has this kind of lookup in DinguPet.Plugin.AcharFundo. Keeping a second copy in the harness means a test could pass on our helper while the mod's own search resolves a bone differently, for example over duplicate names or inactive children.

So I drop World.Bone and point all three call sites at AcharFundo. The System.Linq import then has no use left in this file. I still need to check that AcharFundo is public static and takes (Transform, string), and to see how it handles a missing name. The "bone" command would hit a null reference on a miss, just as with FirstOrDefault today. A test should check that each mapped bone and "hand.R" resolve to the expected transforms on a player rig.